When a relogin begins, listeners are only told that the user logged out. Nothing tells them when the relogin ends, so they cannot tell "relogin in progress" apart from "done". They need a clear start and end signal, and the end signal must fire even when the login throws, so the UI never stays stuck in the relogin state.

Right now the relogin path resets consent through _privacyService, calls _reloginNotificationService.NotifyLoggedOut(), and then awaits the SafeLoginOperation wrapping LoginOperation. According to the comment, that await ends only when login succeeds or an exception escapes. The one-shot logged-out notice is enough to make listeners enter a relogin state, but nothing ever takes them out of it. I want a start/complete pair instead. OnReloginStarted fires before the await, and OnReloginCompleted sits in a finally around it, so the closing call also runs when an unhandled exception escapes the wrapped login.

Simply adding a second call after the await would skip it on the exception path, and that is the case the finally exists for. The notification service's interface and implementation probably need the two new members, and any subscribers of NotifyLoggedOut still need to be found and moved over. A test should check that started and completed are each raised exactly once, in that order, both when the login succeeds and when it throws.